The startup programs window's code-behind carries needless clutter: temporary variables that are used once and a cast to a type the value already has. I want it tidied so it reads more easily, with no change to loading, rendering or disabling behaviour.

The code has three spots of noise. In the load path, the result of Task.Run(LoadStartupPrograms) goes into a local and is then copied into _programs. In RenderPrograms, the loop pulls prog and row out only to pass them straight on to ProgramsPanel.Children.Add. In the disable handler, row is cast to Border before reaching for Child. Dropping that cast only works if row is typed as Border already, which would make the cast redundant. I confirm that before removing it.

I make the minimal edits. I assign the awaited result straight to _programs. I inline CreateProgramRow(_programs[i], i) into the Add call. I read row.Child directly and keep the Grid cast. The await still resumes on the UI thread before RenderPrograms, and I leave the comment explaining that as it is. Nothing else has to change. There is no new behaviour to test, so the check is that the project builds and the window still lists programs and swaps in the "✓ Désactivé" badge in column 2.